The DMS waveform data file definition still gets its file name from a localized resource string looked up at runtime, and its WaveformPointDataEntity reference is ambiguous. File naming should be stable and independent of localization, matching how the other DMS and Hydro definitions are being cleaned up, and the file should compile cleanly.

Right now the definition passes LocalizationHelper.RetrieveString("Resources.DmsDataFile", "DmsWaveformDataFileName") as its file name. That makes the on-disk identifier depend on a resource lookup, and that is fragile when resources are reorganised. The frequency-line definition is moving to nameof(DmsFrequencyLineDataFileDefinition). I'll do the same with nameof(DmsWaveformDataFileDefinition), so the name is a compile-time constant tied to the type. I'm not choosing another resource key, because a constant is simpler and consistent with the sibling definitions.

The entity list uses a bare WaveformPointDataEntity. With usings shifting in neighbouring code, that probably resolves ambiguously, so I'll fully qualify it as ch.AlraBex.Lantaria.Common.Configuration.DataEntities.WaveformPointDataEntity.

Files already written under the old resource-derived name still need a look. If the names differ, existing data could stop matching. A test should pin down the definition's file name and its two entity types.